Callers of FileTaskRequestComplete in FileIOService learn nothing about what became of the finished request. Its completion should produce a MELRADEXException-typed outcome that callers can check, with Nothing meaning the request is queued to go back to the program that sent it. This lets completion paths report problems the same way other operations do.

Today FileTaskRequestComplete is a Sub. It wraps the request in a RequestToReturn, hands it to QueueRequestForReturn, and returns nothing. That Sub takes the m_RequestsToReturnPool lock, and the caller cannot see any outcome. I want it to be a Function returning MELRADEXException, where Nothing means queued. This matches the error-returning style spreading through the related code: FileIOItem.CloseFile, for example, becomes a Function returning Boolean so that a failed delete can be reported. Returning a MELRADEXException fits how task code already carries errors, for instance FileCopyState.CopyError. A Boolean would lose the detail. For now the only path is queuing, so the function always returns Nothing. I am not inventing failure cases that QueueRequestForReturn does not produce.

Existing callers that use it as a statement still compile, since VB lets a call drop its return value. I still need to look at each caller and decide whether it should check the result. The XML summary should state that Nothing means queued. A test should pin down two things: a completed request returns Nothing, and the request ends up in the return queue exactly as before.